The ElreVia platform assemblies our EtherCAT master overview editor builds against now expose their types under the `PELTELOR.ElreVia` namespace root instead of `_3S.ElreVia`. The editor, and the other plugins that reference those assemblies, no longer compile or resolve types against the updated platform. Every reference needs to point at the new namespace so the extension builds and keeps working.

This editor file imports the platform through `using _3S.ElreVia...` directives for Controls.Controls, DeviceObject, Core.Objects, DeviceCommunicationEditor, Ethercat and Utilities. The checkbox column-header redraw path also has a fully qualified type test. It checks `Model.View` against `DIATreeTableView` parameterized with `_3S.ElreVia.Controls.Controls.CheckBoxTreeTableViewRenderer` and `...CheckBoxTreeTableViewEditor`. Now that the platform namespace root is `PELTELOR.ElreVia`, all of those names point at namespaces that no longer exist. The change is a straight rename of the root. Nothing behaves differently, and the view type test has to keep its exact generic shape so non-checkbox views still return early.

I rename in place and do not add aliases or shims. The dependency itself moved, so keeping the old name around would only hide stale references. The usings are easy because the compiler flags them. The risky part is string-based lookups that the compiler never checks. Examples are the `Assembly.GetType("...Ethercat.XMLFileHelper")` call in the factory and the renderer lookup in the device-scan patch, whose type name starts with a space that must be kept exactly as written. `TypeGuid` attributes and designer-generated code also need the new qualification. I still need to search the whole project for any leftover `_3S.ElreVia` strings. A test should at least confirm that those reflective `GetType` calls return non-null against the new assemblies.